The file-hashing method `GetMd5` in the update module uses misleading local names. Its parameter is called `imagePath` even though it hashes any file, and the result is held in `_PageSign`, a name that suggests a page signature. The names should describe what the method really does so readers of the update code are not misled. Behavior must not change.

GetMd5 opens the given path read-only with shared read access and hashes the stream with MD5CryptoServiceProvider. It turns each byte into two lowercase hex characters through a StringBuilder and returns that string, or null if an exception is caught, closing the stream in the finally block. The logic is fine. The names are the problem: `imagePath`, `_PageSign` and `dst` read like leftovers from an image or page-signing helper, and they hide the fact that this is a general file MD5 used by the updater. I'm renaming them to `sFilePath`, `sMd5` and `blHash`, which fits the Hungarian-style prefixes the surrounding code seems to use.

This is a pure rename. Every use has to change together: the FileStream constructor, the loop bound and indexer, the assignment, and the return. The parameter name is part of the public signature, so it needs a check. Callers that pass `imagePath:` as a named argument would break, though most callers probably pass it by position. A test only needs to confirm the same lowercase hex digest for a known file and null for a missing one.